Today every SOAP fault that comes back from the service is raised as a SoapClientException, carrying only the fault code and fault string. That is right for the service's own business errors (codes beginning with ERR_), but other faults, such as server or client faults from the SOAP stack, get dressed up as service errors, and their detail element is thrown away. Callers need to tell the two kinds apart and see the fault detail. Whatever the exception type, the failure should still be logged before it propagates.

Right now Tools.ThrowIfSoapFault finds the Fault element under the Body and reads faultcode, dropping any namespace prefix before the colon. It then throws a SoapClientException with that code and the faultstring. Every fault ends up there, so a generic Server or Client fault looks just like a coded service error. The detail element, which often carries the useful diagnostic, never reaches the caller.

I'll keep the prefix stripping, then branch on the bare code. A code that starts with "ERR_" still becomes SoapClientException, so callers that already handle service errors see no change. Anything else becomes a System.Web.Services.Protocols.SoapException, built from the faultstring as the message, an XmlQualifiedName for the code, a null actor, and the detail node. If there is no detail, that node is just null. A missing faultcode turns into an empty string. That is not an ERR_ code, so it falls through to SoapException. I'm using the framework type rather than adding a new exception class, because it already has a slot for code and detail and callers probably know it. The file will need the System.Web.Services.Protocols using.

The caller wraps ThrowIfSoapFault in a catch that logs and rethrows. It catches SoapClientException only, so a SoapException would skip the log. I'll widen it to Exception, which keeps the log-and-rethrow for both kinds. The GetSoapBody summary says a fault becomes SoapClientException, so that comment needs correcting too. Tests should cover three cases: an ERR_ fault with a namespace prefix gives SoapClientException with the bare code, a soap:Server fault gives SoapException with the detail kept, and the log callback runs in both cases.